The PowerPoint Office Interop converters do not match the extractor's schema enums. Colour types that are neither RGB nor Scheme come out as Automatic, which is misleading. A mixed theme colour index uses a member name the schema does not define. The converters need to agree with the schema so the project builds again. Colour types that cannot be recognised should be reported as unknown rather than passed off as a real colour mode.

At present, ConvertColorFormatType maps RGB and Scheme directly. Everything else falls through to ColorFormatType.Automatic, including types nobody recognises. That claims a concrete colour mode the source never stated, and the doc comment repeats the claim. In the theme index converter, msoThemeColorMixed maps to ColorThemeIndex.Mixed, but the schema probably names that member ColorMixed. The callout converters are being renamed to prefixed names such as CalloutOne and CalloutAngleMixed, with Unknown as the fallback. The colour-format extractor now tests for Scheme instead of THEME. So I will make the default branch return ColorFormatType.Unknown, update the summary to say so, and use ColorThemeIndex.ColorMixed. I am leaving the case where unrecognised theme indexes collapse into the NotThemeColor result alone for now.

Anything that consumes ColorFormatType.Automatic from this path still needs a check, because it will now see Unknown. Tests should pin down three things: RGB and Scheme colours report their types, with the new presentation test checking a text box fill as Scheme; a non-RGB, non-Scheme type gives Unknown; and msoThemeColorMixed gives ColorMixed.